Loading a damaged map file should always end the same way: the editor shows "File is damaged" and leaves an empty level with only the default outer wall. Today that holds only when the "~inner" marker is missing. An empty file, a file that stops before "~outer", an item whose direction line is not a boolean, or an item with an empty type line probably throws instead, or leaves half-loaded data behind. Users should get the message, not an exception or a partly filled level.

LoadMap calls Reset, opens a StreamReader, reads an optional "~2" header and then checks for "~inner". That check is the only guard against bad input. The other failures come from how the file is read. An empty file makes the first ReadLine return null, and Trim on null throws. A file that ends early reaches later reads with nothing left. A direction line such as "yes" probably fails when it is parsed as a bool. An empty type line has no first character to read. The early-return path closes the reader by hand, but an exception skips that close, so the file probably stays open.

I could add an explicit check like the "~inner" one before every read, but there are many reads and each needs its own check. I'd rather put the parsing inside a try block, wrap the reader in using so it closes on every path, and treat any parse failure as the same "File is damaged" case. Whatever was parsed before the failure has to be thrown away, so the level ends up as Reset left it. I'm also moving the writer in the save handler into using, so it is closed even if writing throws.

The test loads a valid version-1 file first, then feeds each damaged variant through LoadMap on the same form. For each one it should pin down three things: exactly one message box appears, the outer walls are just (80,0), and the inner walls and items are empty. Writing each variant to the same path also checks that the previous load released the file.